The AU3x8913 assigned-unit class no longer builds against the current plugin base library. It compares ready states with `EnuReadyState.ReadyYes` and `ReadyNo`, and it calls `DebutTrace` and `FinTrace` without qualification. Sibling units such as AU3x8104, AU3x8504 and AU3x8803 are being brought to the library's `Ok`/`Ko` states and the `TraceHelp` helpers.

This unit needs the same treatment so the plugin compiles again. Its behaviour must not change:

- the same early exits
- the same not-ready states passed back to the caller
- the same bookmark scoring
- the same entry and exit traces

Several phase overrides in this class follow one shape. PreInit, PreTest and TestComplete all do the same things:

- open a trace with `DebutTrace`
- run their steps, comparing each returned `ReadyState` against `EnuReadyState.ReadyYes`
- on the first mismatch, close the trace with `FinTrace` and exit, leaving the step's state as the function result
- in both catch blocks, close the trace before rethrowing

TestComplete also checks specifically for `ReadyNo`. In that case it still closes the files in the working folders before giving back either the close failure or the original state.

The problem is naming, not logic. The sibling classes now compare against `EnuReadyState.Ok`, which AU3x8504 already does, and AU3x8803 calls `Tools.TraceHelp.FinTrace`. So the base library's enum probably exposes `Ok` and `Ko` rather than `ReadyYes`/`ReadyNo`. The trace routines are probably reached through `TraceHelp` rather than being in scope unqualified. This file still uses the old names and so stops compiling.

I will qualify every trace call as `TraceHelp.DebutTrace` and `TraceHelp.FinTrace`, which matches what AU3x8104 and AU3x8504 do. I will also swap `ReadyYes` for `Ok` and `ReadyNo` for `Ko`.

I considered an alternative: an import or a small local wrapper so the unqualified calls keep resolving. I prefer explicit qualification. It keeps this unit textually consistent with its siblings and avoids a private shim that would drift from the library. Other units write the fuller `Tools.TraceHelp`, so I need to check that plain `TraceHelp` resolves in this file's namespace context, probably through an existing import. If it doesn't, I'll use the longer form.

The mapping has to keep meanings, not just names.

- **`ReadyYes` → `Ok`**: the "everything fine" comparisons in all phases carry over directly.
- **`ReadyNo` → `Ko`**: the TestComplete branch distinguishes `ReadyNo` from other not-ready states, and only the former triggers `CloseAllFilesInJalralorFolders`. If `Ko` did not correspond exactly to the old `ReadyNo`, that cleanup would silently fire in the wrong cases or never fire. I want to confirm that in the enum definition rather than assume it.
- **Test's early returns**: Test returns a freshly constructed ready state on each early return after a failed bookmark check, and the failure is carried in `result`'s score and message, not in the state. Those returns become `Ok`, as is the final return, so the caller's view of the state stays as before.

Nothing else in the flow should move. The order of `FinTrace` relative to `Exit Function`, `Throw` and `Return` stays as it is. So do the "Ok", "True", "False" and message arguments passed to `FinTrace` in Test and the helpers, and the `Finally` that clears `oFileInfo` in Init. A couple of comments in TestComplete still speak of `ReadyNo`. They remain understandable, but they now describe the `Ko` case.

Beyond this file, any other unit that still references the old enum members or unqualified trace calls needs the same edit. A project-wide search for `ReadyYes`, `ReadyNo`, `SuccessReadyState` and a bare `.Ready` comparison, plus unqualified `DebutTrace(` and `FinTrace(` calls, would catch them.

A test should pin down four things:

- The project builds.
- PreInit and PreTest return the failing step's own state unchanged when it is not `Ok`.
- TestComplete calls the folder close only when `CommonTasks` reports `Ko`, and returns the close failure when that close itself fails.
- Test returns `Ok` while leaving score 0 and the specific bookmark message in `result` on the first failed check.